When an error dialog is closed in any way other than its Close button, for example with the back button or by tapping outside it, no error dialog appears again. Later errors go unreported. Closing the dialog by any route should let the next error show.

ModalDialog keeps a static errorModalCurrentlyOpen flag so that only one error dialog shows at a time. Right now the flag is reset only inside the btnClose.Click handler, which also calls AnimateCloseModal. If the dialog is dismissed any other way, such as a back press, an outside touch, or probably the activity tearing it down, the flag stays true and every later error dialog is suppressed. The doc comment on the flag even states this limitation.

I'll subscribe to builder.DismissEvent and clear the flag there, since that event fires however the dialog goes away. I'm leaving the reset in the Close handler. It is redundant but harmless, and it frees the flag immediately while the close animation plays. I also need to confirm what builder is and that it exposes DismissEvent. I'll update the comment to match. A test should dismiss the dialog without the button and then check that the next error dialog opens.